The COM interop declarations put raw numbers in their TypeLibType attributes, such as 4096 on the events interface. No one can tell what these mean without looking them up. I want them written so the flags are readable, with no change to how COM sees the types or routes the DispId callbacks.

The events interface, whose summary warns that DispIds 201 to 207 must stay fixed for callbacks to land, carries TypeLibTypeAttribute((short)4096). That is 0x1000, which is TypeLibTypeFlags.FDispatchable. The attribute has a constructor that takes the enum directly, so I can name the flag and the stored value stays the same. Both constructors end up with the same Value. I only rewrite how the value is written. I leave the Guid and the InterfaceTypeAttribute that follows alone.

For consistency the related declarations get the same treatment. On CommMonitorClass, 34 becomes FCanCreate | FControl (0x2 | 0x20). On ICommMonitor6x, 0x1040 becomes FDual | FDispatchable (0x40 | 0x1000). That comment should say dual and dispatchable, not quote the hex. Since the point is zero behavioural change, a test should read TypeLibTypeAttribute.Value by reflection and check 0x1000, 0x22 and 0x1040 on the three types. A quick event round-trip would also confirm the DispId 201–207 callbacks still arrive.